When the game becomes ready a second time in the same process, for example after a restart or reload, the onboarding flags keep whatever value the last start left. A finished or skipped onboarding can go on blocking popups, and an unfinished one may not be asked to start again. The first-start check should be decided fresh on every start.

Today `GameReady` only ever sets `onBoardingBlock` and `startOnboarding` to true. It does that when the block is not already set, the Jumping tutorial is not done and `totalGamesStarted` is 0, and it never clears either flag. `onBoardingBlock` is read as a static from outside, and `startOnboarding` probably is one too. So a value left by an earlier start survives into the next `GameReady`. A stale block holds back popups that should show. A stale true block also makes the `!onBoardingBlock` guard skip setting `startOnboarding`, so a pending onboarding is not asked to begin again.

I'll assign both flags straight from the condition, so each start sets them to true or false. I also drop the guard on the old block value, because it only made the result depend on history. One thing to check is whether calling `GameReady` twice during one run of the onboarding would ask the jumping tutorial to start again. Tests should pin down that a first start blocks popups, and that after the onboarding finishes and the game restarts, `onBoardingBlock` is false.